After opening a club profile, the loading spinner sometimes stays visible once the loading screen is gone. It is left hanging over the profile. The spinner should always be hidden when loading finishes, so the club profile shows cleanly.

Today HideLoadingSpinner switches off SceneRoot.LoadingSpinnerContainer only when SceneRoot.LoadingBasicContainer is still activeInHierarchy. The old comment says HideLoadingBasic has just switched that container off after its fade. When that has happened, the condition is false and the spinner is never hidden. The guard checks the wrong object. Whether the basic container is active has nothing to do with whether the spinner needs hiding. The check should look at the spinner itself. I will guard on LoadingSpinnerContainer.activeSelf and deactivate it whenever it is shown. I keep the guard rather than calling SetActive unconditionally. This keeps the existing intent of only acting when there is something to hide, and the order of the two hide calls stops mattering.

For the test, the club-invitation flow already opens the club profile through OpenClubProfileCommand. Right after the ClubProfileRoot is shown, it should assert that the LoadingController's LoadingSpinnerContainer is not activeSelf. That pins down the case where the basic container was already turned off before the spinner was hidden.